The collecting-files screen no longer lines up with the collection states and groups the service reports. Its Windows and macOS group lists still use the old state and group names, so the progress groups show the wrong steps or fail to match the events that arrive. Placeholder events are also not filtered under their current name. The groups should list exactly the states the service collects on each platform. The BSOD dump option should still add crash dumps only when it is ticked. Compression should appear as the final step on both platforms, so users see accurate progress.

Right now `GetCollectStateGroup` builds a `Dictionary<CollectGroupEnum, List<CollectStateEnum>>` with one branch for Windows (`Constants.IsWindows`) and one for macOS. Both branches use the old vocabulary. Groups are named `SystemInformation`, `CaseInformation`, `DeviceAlert`, `UsbInformation`, `NetworkInformation` and `DiagnosticReports`, and states include `EVTX_APP`, `SCREENSHOT_UI_DRIVERS`, `PKG_RECEIPTS` and a single catch-all `APPLICATION_LOGS`. On Windows, `BSOD` is appended to `CaseInformation` while `IsBsodDumpsChecked` is true. The progress handler stores `CollectFilesPercentage` for every event and then returns early when `AdditionContent` equals `CollectStateEnum.None`, so only events carrying a real state reach the `UpdateProgressEvent` listeners.

The cause is that the state and group enums now describe what the service actually gathers, under different names. Examples are `SystemInfoLog`, `DirectXDiagnosisInfo`, `AppEventLog`, `Minidump`, `AppleSystemProfiler` and `Ioreg`. The empty placeholder is probably now `Unknown` rather than `None`. Every old member reference here is stale, and so is the early-return check. Separately, a bare `Constants` is probably ambiguous for the UI view models now. I resolve it with an alias to `MiraDex.Core.Constants` here and in the other view models and the file that use `IsWindows`.

I could keep a translation table from old names to new ones. But the old groups don't correspond one-to-one with the new states: a single `APPLICATION_LOGS` becomes a dozen per-product entries, and the screenshot states have no counterpart. A table would only hide the mismatch. So I rebuild both lists directly from the service's states.

On Windows the groups become `SystemInfo`, `SystemLogData`, `InstallationLogs`, `DeviceInfo` and `ApplicationLogs`. `SystemLogData` holds the app and system event logs, and `Minidump` joins it only when `IsBsodDumpsChecked` is set. The list is still rebuilt when that choice changes, and I update the summary comment to name `Minidump` and `SystemLogData`. On macOS the groups become `SystemInfo`, `SystemLogData`, `Ioreg`, `DeviceInfo`, `ApplicationLogs` and `ObvotoLogs`. `Ioreg` and `ObvotoLogs` each hold a single state of the same name.

According to the service, it zips the support folder after every other state. So I add a `ZipFiles` group containing only `CollectStateEnum.ZipFiles` after the platform branch, and both platforms end with it. `ObvotoParallelProgress` picks its "Compressing" label by group, so it has to key on `CollectGroupEnum.ZipFiles` instead of `Post`. Otherwise the last step would read "Collecting". The group order shown depends on the dictionary's insertion order, which holds because the method only ever adds. Placeholder events should still update the percentage while being kept from listeners, now by checking against `Unknown`.

Some edge cases need a look. A state the service sends that appears in no group probably never advances a group, so each list must be complete for its platform. No state should appear in two groups on the same platform. I've kept `WaveLink3`, `StreamDeckPluginLogs` and `Sentry` only under `ApplicationLogs`.

Tests should pin down several behaviours. On Windows, `Minidump` appears under `SystemLogData` when the option is on and is absent when it is off. On both platforms, `ZipFiles` is the last key and holds only that state. On macOS, the group keys come in the expected order. An `Unknown` event changes `CollectFilesPercentage` but raises no `UpdateProgressEvent`. The new headless main-window test also exercises the alias and view-model wiring.